CustomLogger.CreateLog can only write entries to local log files. That is a problem for deployments where nobody reads those files, and for developer machines where scattered files get in the way. Callers need a way to ask that an entry be posted to our logging web service instead. The base address comes from the AzureWebApp setting, and the entry goes to its logs/Create endpoint with the venue id, log type, message and exception text. Also, when the DEV_MODE environment variable is set, every entry should go online and no local file should be written.

Today CreateLog takes a venue id, a LordaliaLogType, a message and an optional exception, and writes to a per-type file. The existing tests check that file behaviour, for example that a Guest_API call with a blank message never creates the guest log file. I want to add an online path. When a caller asks for it, or when DEV_MODE is set, the logger serialises the entry to JSON and POSTs it to /logs/Create under the base URL from AzureWebApp. The JSON carries VenueId, LogType as its integer value, Message and Exception. Message will probably keep whatever prefix the file format adds, such as a timestamp, so the tests only require it to end with the caller's text. Exception should be the exception's ToString, so it starts with "System.Exception: boom". In dev mode the file must not be created at all.

CreateLog is a static call, so I can't inject an HTTP client. The cleanest way to test the real wire format is to point AzureWebApp at a loopback HttpListener on a port taken from a throwaway TcpListener. The logger therefore has to read AzureWebApp from the environment at call time rather than caching it, and I need to check how it resolves that setting now. The send may be fire-and-forget, so the helper waits up to 10000 ms for a request and fails if none arrives. It then checks the method is POST and the path is exactly /logs/Create. That means the logger must join the base URL and the path without doubling or dropping the slash, because the prefix ends in "/".

Environment variables are process-wide. DEV_MODE and AzureWebApp set in one test would leak into the file-based tests, so the class's setup or teardown probably needs to clear them, and I should check that. Network failures in the online path should not throw back into callers. Beyond the two new facts, other callers that want online logging will need updating to pass the new option.